On Mono, the sales and deliveries summary report breaks. Grouping sales by year adds no year column or grouping at all. Grouping deliveries by year builds a query the database rejects. When the report formats its results, it looks up grid columns by lower-case names. Those lookups fail because the database returns upper-case names and Mono matches them case-sensitively. The year grouping should work for both sales and deliveries, and the report should run on Mono as it does elsewhere.

The checkGroupGodina block in the sales branch is empty, so ticking it changes nothing. In the deliveries branch it emits extract(godina from d.data), which is not a valid date part. I'll make both branches emit extract(year from …) aliased as godina, using p.data for sales and d.data for deliveries. Each then appends godina to the group clause the same way the other grouping options do, starting "group by" when group is still empty and adding ", godina" otherwise. Those options may be combined, so that pattern matters.

The grid problem comes from binding dataGridView.DataSource straight to the first table's DefaultView. The column names then come from the database, probably in upper case. I expect the code that follows looks columns up by lower-case name. Windows Forms tolerates the case mismatch and Mono does not. I could change every lookup or quote aliases in each query, but renaming every column to lower case right after binding fixes it once per branch. The report has two binding sites and both need it. The payments report in another form needs the same line. A test should run the report with year grouping on sales and on deliveries. It should check that a godina column appears and that formatting by column name does not throw.